Tariff posting gets tax amounts wrong in two ways. When a tax already has an entry in the accumulated tax table, its new amount is subtracted from the running total instead of added. The tax transaction rows also carry the wrong revenue id. Both need fixing so postings balance and each tax lands under its own revenue.

When a tax id already has a row in the aggregated table, the code reads Tax_Amt from oDataRowEx[0], subtracts dblTaxAmt, and writes the result back. A second posting of the same tax therefore reduces the total, or drives it negative, instead of accumulating. The else branch probably adds a new row with the amount as is. If so, the existing-row case should just add dblTaxAmt to the current value. The empty-string guard stays, so an empty Tax_Amt still counts as zero.

Later, when the credit ("C") room transaction is built for a tax, REVENUE_ID comes from Irevid. That variable probably still holds whatever value was last set earlier, most likely the room charge's revenue. I'll look it up for the current Tax_Id with fnGetTaxRevenueId just before the existing null/empty check. When no mapping exists, REVENUE_ID is still left out, as it is today. Tests should check that two postings of one tax sum correctly and that each tax row gets its own revenue id.